The land view code-behind is hard to read and carries dead code. The loaded handler and the drawing routine each read the background type into a local that is never used. In the cluster placement math, the variable named for X holds the cosine and ends up driving the Y offset, while the one named for Y does the reverse. That contradicts the nearby comment and invites a wrong "fix". A few casts also add nothing. I want this code cleaned up so it reads correctly, with clusters, rings and the street summary behaving exactly as they do now.

Today both LandView_Loaded and the drawing routine set a local `type` from MainPage.landViewBackgroundType and never use it again, so the loaded handler does nothing else. In the cluster loop, `newX` is the cosine of the drawing angle (drawingHeading plus cluster.HeadingDegree minus headingMargin) and `newY` is the sine. Then trans.X is built from `newY` and trans.Y from `newX`. The numbers come out right, with sine on X and cosine on Y, which matches the comment above the loop. The names say the opposite, though, and that is the real hazard: someone who "corrects" the transform to use the matching names would mirror every cluster across the diagonal.

I'll swap the names so `newX` holds the sine and `newY` the cosine, and feed trans.X from `newX` and trans.Y from `newY`. Each axis gets the same value as before, so placement does not change. I prefer this to leaving the names and adding a warning comment, because the comment would just paper over a trap in the code. The `trans as Transform` on the RenderTransform assignment is redundant because TranslateTransform is already a Transform. The two `streetSummaryView as UIElement` casts in the Children.Add calls should be just as redundant if the view type derives from UIElement, which it probably does. The build will confirm that. I'll delete the unused `type` locals and the blank lines around the one in the drawing routine. Before dropping the reads, I want a quick check that landViewBackgroundType is a plain field or an accessor with no side effects.

This file is part of a wider tidy-up, so the other views get the same treatment. There is a leftover `di` local around a Title check, and two unused `rootFrame`/`frame` lookups after Navigate calls. Several misleading names also go: `pOIItem`, `hr`, `nextMonthLength`, `message` as an exception variable, `micronDegsPerDegree*` for values that come from GetMeterPerLatitude and GetMeterPerLongitude, `selectedIndex` for what is really a MyListId, and a bare `obj` for the pivot index.

None of this should change behaviour. A test should record cluster translations for a few fixed headings, bearings and radii, for example bearings of 0, 90 and 180 with a nonzero heading, both before and after the rename, and require identical X and Y. It should also confirm that the street summary view is still added to LayoutRoot only once, when ParentElement is null.